The camera source's state (its display name, frame count, saving flag and running flag) is no longer exposed as plain properties. It is now read and written through getter and setter calls. The per-stream toolbar still uses the old property form, so it no longer builds against the source. The toolbar should work exactly as it does today against the new interface. That means the same labels and control names, the same Begin/Stop Capture toggle, the same preview toggle and the same remaining-frames display, so each connected stream can still be previewed and captured.

Today the toolbar treats `source` as if it had settable properties. The constructor uses `source.DisplayName` for the toolbar's `Text` and for the `Name` of the duration box, the capture, preview and disconnect buttons. It fills the duration box from `source.FrameCounter`. `ApplyDuration` parses the box, falls back to 0 when parsing fails, assigns `source.FrameCounter = duration`, and then writes the value it reads back into the box. The capture click and the preview click read and assign `Saving` and `Running` the same way, and the two state-update methods read them.

The source now exposes these four members as calls. A bare call reads the value, and a call with an argument sets it. The other views are being moved to the same shape for `Gain`, `GainMin`, `GainMax`, `Width`, `Height`, `LastMeasure` and `AverageAdu`. Because of this, every property access here either fails to compile or refers to a method group. The fix in this file is mechanical. Each read becomes `X()` and each assignment becomes `X(value)`. `sessionKey`, `savePath` and `savedCount` are still accessed directly, and I leave them that way.

I considered adding thin property wrappers on the toolbar side, or on the source, so the UI code could stay as it is. That would keep two ways of touching the same state, and the rest of the UI is moving to the call form anyway. Matching the source's interface directly keeps every view consistent. It also makes each read and write visible as a call. That probably matters if the source does work on set, such as starting or stopping the preview.

Behaviour must not drift. The capture toggle still stops when `FrameCounter()` is `0L` or `Saving()` is true. In that case it sets `Saving(false)` and restores "Begin Capture" without showing the dialog. When the dialog returns OK, it sets `savePath`, then `Saving(true)`, registers `OnFrameCaptured` and shows "Stop Capture". When the dialog is cancelled, saving stays off. The preview toggle becomes `Running(!Running())`. That is a read followed by a write, the same as the old `Running = !Running`. It was never atomic, and this rewrite does not make it so. In `ApplyDuration` I keep the write-then-read order. If the setter ever adjusts the value, the box still shows what the source actually holds.

`UpdatePreviewState` and `UpdateCaptureState` keep their logic. The preview button shows "Stop Preview" or "Start Preview" depending on `Running()`. The duration box is enabled only while not saving. The box shows `FrameCounter() - savedCount`, so a count of 50 with 12 saved still shows 38. The toolbar is still named from the session key and its controls from the display name. Anything that looks controls up by `Name` should therefore behave as before, though it is worth a quick look at callers that find toolbars by `sessionKey`.

A test should pin down a few things against a source stub that records its calls. The capture button turns saving off without a dialog when the count is zero or saving is already on. Confirming the dialog turns saving on and changes the label, and cancelling it leaves saving off. The preview button flips the running state each time it is clicked. An unparsable duration stores 0. The remaining-frames text is the counter minus the saved count. Beyond this file, the other views' calls such as `Running(true)` and `Running(false)` already use the call form.